Loading a saved wizard fails when the file names a slot that its template no longer has. The lookup returns -1 and that index goes straight into the template's slot list. Such a file should still load, and that slot should keep its current assignment.

When slot names are read back, each non-empty name is looked up with Template.Slots.IndexOf, provided a template exists. The result is used right away as an index into Template.Slots. The existing comment already says that a name the template has dropped yields -1 and reaches the indexer unchecked. So any saved file that names a slot the template has dropped breaks the whole load, and I assume that shows up as an out-of-range error from the list. The fix is to guard the assignment on k being greater than -1. When the name is missing, Slots[j].Slot is left untouched, which matches how empty names are skipped and how slots beyond the end of the stored list are left as they are.

I could throw a clearer error or clear the slot instead. Leaving it as it is fits the comments' stated policy, and one stale name does not lose the rest of the file. The comment needs updating to describe the new behaviour. A test should load a file holding a renamed slot name. It should check that loading completes, that this slot keeps its prior value, and that the other slots still resolve.